Loading booster data fails when the same booster name shows up twice, whether in the binary save file or in the hashtable-based load. The load throws instead of finishing. We want such data to load: a later entry for a name should simply replace the earlier one, so players never lose their booster state to one bad or repeated record.

Right now both load paths, the binary reader loop and the hashtable loop, call AddBoosterInfo. That does m_boosterInfos.Add keyed on BoosterName.GetHashCode(), and the comment next to the reader even admits that a duplicate name throws rather than merges. A repeated name, or an entry already in the dictionary when loading starts, aborts the whole load. I still need to check whether anything clears m_boosterInfos before these loops run.

I'll add a small private setter that assigns through the dictionary indexer, and use it in both load loops. That gives last-one-wins without changing how the key is made. AddBoosterInfo stays strict for any other callers, so a real duplicate added outside loading is still caught. I'm not summing counts, because the count and the removal or update time belong together and adding counts would be a guess. Keys are still hash codes, so two different names that collide would also overwrite each other. That was true before too, just with a throw instead. A test should load data with a repeated name, check that no exception is raised, and check that the last record's count and time are the ones kept.